The common save data cannot keep resource records: which resources are held or marked for the time being, and which units' skills were got or had their texts shown. Screens such as the area UI also cannot save the common save data as a local cache entry, so this state is lost between sessions.

Today `CommonSaveData` holds only `sort` and `read`. The only save path for the common save data is `SaveApplicationData`, which puts `m_Config` and `m_CommonSaveData` into `SaveData` and calls `SaveData.Save()`. I am adding a `res` field of type `ResourceSaveData`, whose lists call `SaveApplicationData` when they save. A caller holding its own `CommonSaveData`, such as `LocalCommonSaveData.result`, has no way to write that instance. So `CommonSaveData` gets `SaveProc`, which places itself under `SaveData.Key.CommonSaveData`. I also add a static `SaveCache<T>(url)` that logs the model type and key and then writes to the device. The url is only a local key, not a server address. `SaveApplicationData` keeps its behaviour: it sets both keys and saves.

One edge case: `SaveProc` replaces whatever sits under the CommonSaveData key. If that instance is not `m_CommonSaveData`, a later `SaveApplicationData` writes the manager's copy back over it. I need to check which instance the callers use. Older saves have no `res` field and should load with empty lists, though the serializer needs a look to confirm this. A test should pin down three things: `res` contents survive a `SaveProc` plus `SaveCache` cycle and reload, `SaveApplicationData` still writes both config and common data, and an old save loads with an empty `res`.